The local dictionary that holds contacts imported from the EXE importer is named exeImportGMailList. That name suggests Gmail, but the importer has nothing to do with Gmail. I want it renamed to something accurate so readers are not misled when they maintain the contact-merging code.

In this merge block, a dictionary is created and passed to MailWasherPro.Utils.ContactImporter.ImportContactsFromEXE. The importer fills the dictionary's keys with addresses, and then each key becomes an FBLModelLV item's Email. The comment already explains that only the keys are used. The variable name exeImportGMailList is the problem. It implies a Gmail source and a list, but the object is a Dictionary filled by the EXE importer. The name was probably copied from elsewhere. I'll rename it to exeContacts. The name is short and says what the dictionary holds without claiming a provider.

This is purely a local rename. The dictionary type, the importer call, the foreach over Keys and the item construction all stay the same, so behaviour does not change. It is worth a quick check that no other reference to the old name remains in this scope. In a sibling file, a similarly misleading local, newItem, is being renamed to lastRule in the same spirit. No new test is needed beyond the build passing and the existing import behaviour still working.